Sometimes the test process never finishes after the UI tests complete. It keeps spinning, apparently because the application's UI thread is torn down mid-paint when the test domain unloads or the process exits. The app's UI should shut down cleanly at teardown, so test runs end reliably.

The test fixture runs the application's assembly on a background STA thread, UIThread, through ExecuteAssembly, and then leaves it alone. When the test domain unloads, the runtime aborts that thread wherever it happens to be. If the abort lands while a form is painting, the process is left spinning. Closing the forms through their normal close path would be a poor fix, because it could raise the program's closing questions and block. Application.ExitThread ends the message loop and disposes the forms without those prompts.

So I hook DomainUnload and ProcessExit on the current domain. The handler marshals ExitThread onto the UI thread with BeginInvoke on DataNetFormParent.hInst, which is probably the main form's instance, and then joins UIThread with a 5000 ms cap. I skip the BeginInvoke when the form is null or has no handle yet, because BeginInvoke needs a created handle. In that case the join simply times out, or returns at once if the thread has already gone. A test should check that a full run exits promptly after the UI tests finish.